Parsing the optional header elements of an encrypted archive goes wrong on short or crafted headers. A preview length near the 32-bit maximum can slip past the bounds check, and an optional element tag can be read even when too few bytes remain. Such headers should be rejected cleanly or treated as lacking the optional element, not misread.

Today the optional-element section reads a UInt32 tag with reader.ReadUInt32() no matter how much of dataLeft is left. It does the same again after consuming a preview. When fewer than four bytes remain, that read runs past the header and probably throws or picks up unrelated bytes. The preview check also compares dataLeft against preview_length + 8 in 32-bit unsigned arithmetic. A value close to uint.MaxValue wraps to a small number, so the check passes, and the code then calls ReadBytes with a negative cast, which throws before the subtraction from dataLeft is reached.

I'll widen the sum to ulong before comparing. That keeps the comparison exact and leaves the later subtraction unchanged, since it only runs once the check holds. For the tag reads I'll guard on dataLeft >= 4 and fall back to 0, which matches no element, so parsing simply moves on. Tests should cover a preview length of uint.MaxValue - 7 being rejected, and headers that end with zero to three bytes left, both at the first tag and after a preview.